The domain test fixtures build their own copy of the POS database. Each one creates the directory, runs the schema helper, and then adds or alters tables by hand, with column lists made up for that test. This means a test can pass against a table the real app never creates, and it can break or keep running against stale columns when the real schema changes. I want the fixtures to get the POS database the way the application itself creates it. The tests should only insert the rows they need, so they exercise the real tables and columns.

Today this fixture calls `DBConnectionFactory.UseBaseDirectory(dir)` and creates the directory for the PosDb path. It then opens a connection, calls `PosDbSchema.Ensure`, and patches on the rest by hand. It creates `shoppingCardRule`, `promotionCoupon`, `restaurantArea` and `restaurantTable` with whatever columns the test author guessed, and it adds `description` and `price` to `Passproduct` with ALTER statements. The seed inserts follow. The hand-written DDL is the problem. It only reflects what each author assumed the app's tables look like, and every fixture keeps its own diverging copy of that guess.

I'll replace the directory creation and the schema bootstrapping with `DatabaseContext.IfNotExitCreateDB(Databases.PosDb)`, which is probably what the application's own startup path calls. That call comes after `UseBaseDirectory`, so it should resolve to the test directory. All the CREATE and ALTER statements go away, and only the INSERTs stay. The `promotionCoupon` insert currently relies on column order (`VALUES(5, '5 off', 0)`), and the real table probably has more columns. It needs an explicit column list, as the other inserts already have. I could keep `PosDbSchema.Ensure` and just add the missing tables to it. That would still leave a test-side schema that can drift from the app, which is the problem I'm trying to remove.

The other fixtures need the same treatment: the catering product fixture, the promotion rule fixture, the repository fixture that goes through `Program.InitializeDomain`, and the scale tool fixture with its own system service. I still need to check that the real schema has every column these inserts name, such as `Passproduct.description`/`price`, `restaurantTable.tableType` and `shoppingCardRule.enable`. If a column is missing, the test should fail loudly instead of being papered over. The existing assertions should keep passing unchanged. That confirms the seeded rows read back correctly through the real tables, including the NULL `tableType` on `A1` and the disabled entries.